When the GSM threads are created with "Message Confirmation" or "Flash SMS" checked, those options are applied only to whatever port is typed in the port box, once for every port in the loop. The other ports never get them, so an SMS sent from another port reports no delivery confirmation. A non-numeric or empty port box also makes thread creation throw. Separately, listing SMS can show leftover garbage from an uninitialised buffer. Each port should receive the checked options, and the SMS list should start empty.

In the thread-creation code, the "Configuraçoes de Porta GSM" block runs on each pass of the port loop, where nCurrentPort is the port being set up. The block ignores it. ConfigGSMThread for code 6 (confirmation) and for codes 2 and 7 (flash/USSD) is called with Convert.ToInt16(txtPorta.Text), and MostraRetorno is handed the same value. The port in txtPorta is configured once per loop pass and every other port stays unconfigured. The call also depends on the text box: empty or non-numeric text throws FormatException, and a value outside the Int16 range throws OverflowException, in the middle of creating threads.

The fix is to pass nCurrentPort to every ConfigGSMThread and MostraRetorno call in that block. I could instead read txtPorta once before the loop, but that keeps the wrong meaning: these options belong to each board port and not to the port the user last typed. I keep the rest as it is. An unchecked box writes nothing and leaves the earlier setting in place, while btnConfigurar_Click writes 0. Codes 2 and 7 are still reported under the same "USSD Enable" label. The comment above the block needs rewording so it no longer warns about txtPorta.

In btnListaSMS_Click, AllocHGlobal(300) returns uninitialised memory. GSMListSMS does not write into it, because the list arrives later with OnGSMReturnOK. Whatever the handler later makes of that buffer, probably an ANSI string read, is therefore random bytes and could run past the 300 bytes while looking for a terminator. Writing a single zero byte at the start is enough to make it read as an empty string. Zeroing all 300 bytes is not needed. The twin form in the other project has the same allocation before its ready check and gets the same one-byte initialisation. Its early exit path is already expected to free the buffer.

A test should create the threads with txtPorta set to one port and the confirmation box checked, then send an SMS from a different port. It should expect both OnGSMSMSSent and an OnGSMSMSConfirmation line for that port. Unchecking the box, choosing to ignore, and reconfiguring should then stop the confirmation. A test could also set txtPorta to non-numeric text before creating threads and check that creation still finishes.